The player prefab the host builds lacks parts that the game's jobs look up on a player: the blessing cooldowns and the glorias that show the worn blessings, the chat with its bubble over the head, and the screen effects (the stun and blinding overlay and the wall guard's black screen). Today one test adds these by hand before spawning, so other scenes that use the prefab lack them. Every spawned player should carry these parts, the chat input should live in the inventory screen, and each scene should have an event system so the chat works.

The effects-building step of the player prefab currently sets up the 2D sound holder and the alt-fire handler under the root, and nothing more. The test helper SpawnWithOwnParts then grafts the blessing handlers, glorias, chat popup and screen effects onto the built prefab inside an asset scope. That means only that test sees a complete player. The host's own scenes, which build the prefab with PlayerPrefab.Build(InventoryUiPrefab.Build()), get a player missing components that the game code probably fetches at runtime.

I'll move that construction into BuildEffects, where the sound and alt-fire holders already go, so every build gets it. A "Blessings" child takes BlessingCooldownHandler and GloriaHandler. I'll loop over glorias.blessings.Length rather than the test's hard-coded 3, so the count follows the handler's array. Each gloria is an inactive MeshRenderer with a shaderless material wrapped in a BlessingVisualizerInstance. The chat popup is created with a null parent through AssetScope.Child, like the test's free-standing bubble, and is handed to TABGChat on the root as m_preChatPopup. The stun overlay and the black screen become UI children of the root. The black image starts disabled, and the curve runs linearly from 1 to 0. The doc comment on BuildEffects needs widening to match.

Elsewhere, the chat input (a TABGInputTag with PhysicsScaler and a TMP_InputField) belongs under the inventory's game UI. Both scene setups need an EventSystem, and the test shrinks to using the shared scene. A test should confirm that a spawned player finds each of these parts and that the glorias start inactive.